Messages built with opcodes 0x20 and 0x60 do not come back as the same opcode when decoded: encoding writes the wrong length code for them. The flags are also read as raw high bits. Opcodes must survive an encode/decode round trip so that receivers can dispatch on the decoded opcode.

Today the constructor sets prvPayloadLength1 to 28 plus ((opcode >> 5) & 3). That gives 28 for 0x80, 29 for 0x20, 30 for 0x40 and 31 for 0x60. Decode restores the upper opcode bits from this length, and it expects 29 for 0x60 and 31 for 0x20. So only 0x80 and 0x40 round-trip, and 0x20 and 0x60 swap. Computing 32 - (opcode >> 5) gives 28, 29, 30 and 31 for 0x80, 0x60, 0x40 and 0x20. I will correct the encoder rather than Decode, because the receiving side probably already relies on Decode's reading.

Opcodes below 0x20 now give 32, and opcodes above 0x9F give values below 28. The old mask kept every result between 28 and 31, so I still need to check which opcodes callers actually pass. In Decode, prvFlags keeps bits 5 to 7 of byte 7 as the raw masked value 0xE0, when bits 5 and 6 should be shifted down into a small field. Anything that reads Flags needs a look.

The message handler elsewhere stops rebuilding its own payloadSize from header bytes, so it depends on this round trip being right. A test should encode and then decode each of the four opcodes and assert the same opcode and flags come back.